Random levels built from chunks can fail while they are being generated, because ordering the chunks with a coin-flip comparison can make the list sort throw on .NET. Even when it runs, the chunk order is not a fair shuffle. Random levels should generate reliably, with every chunk order equally likely.

Right now BaseRandomLevel finishes building _infoList and then calls _infoList.Sort(RandomComparer). That comparer returns -1 or 1 depending on UnityEngine.Random.value and never returns 0, so its answers contradict each other. The existing comment already admits the order is not a uniform shuffle. The bigger problem is that .NET's sort can detect the disagreeing comparisons and throw, which breaks level generation. Trying a "better" random comparer would not help, because any comparer that gives inconsistent answers has the same flaw.

I'll replace the sort with an in-place Fisher–Yates shuffle over _infoList. It walks i down from Count-1 to 1 and swaps each element with one picked by Random.Range(0, i + 1). The integer Range excludes its upper bound, so i itself can be picked. The shuffle reuses the method's i, _index and _info variables, and since it runs after _info is last used, overwriting _info is fine. A list with zero or one entry simply skips the loop. After that, RandomComparer has no callers and can go, and the comment should explain why a shuffle is used instead. A test should generate many random levels without any exception and check that each one still holds the same set of chunks.